Changing the auto-disable settings (AutoDisableDevices, AutoDisableDevicesTimeout, AutoDisableDevicesOnLock, AutoDisableDevicesOnLogOff) from one thread while another thread saves the settings can leave the parameter list in an inconsistent state, or break the save partway through. These setters should be coordinated with the save path, so that a concurrent update never corrupts or interrupts what gets written.

Right now each of the four auto-disable setters writes a fresh single-element string array straight into ParameterList with no synchronisation. The save path already serialises its work under _saveSettingsLock. If it walks ParameterList while one of these setters assigns a key, the collection can change under the enumeration. That probably throws, or it writes a mix of old and new values. The getters only read one entry and parse it with a fallback, so I'm leaving them alone for now. The assignments are where the collection actually changes, so each setter moves from an expression body to a block that takes _saveSettingsLock around the assignment. I'm reusing the existing lock instead of adding a second one, so the save and the write really exclude each other.

The fallbacks keep their current values, including the 60 in the timeout getter. Other setters in this class that write ParameterList probably need the same treatment, and that still needs a look. I also still need to check that nothing calls these setters while it already holds _saveSettingsLock. If it is a plain Monitor, a re-entrant call from the same thread is harmless. A test should run the save in a loop while another thread toggles these properties, then assert that no exception is raised and the saved output reflects a consistent value.